When the yearly flags are filled in, FLG03 and FLG04 are decided by checking whether the insurer has a row in NENB2 or NENC0 for the year, TCD and HCD. The condition handed to that check is built with no space between the TCD value and the following "And", so the text reads like "TCD = 12And HCD = 34". Depending on how the database reads that, the check can fail or give a wrong answer, leaving the flags and the running total wrong. The condition should be well formed in both the update and the insert paths.

In this routine, for each record `dr`, I build a WHERE condition as a string and pass it to `Exist` against NENB2 (for FLG03) and NENC0 (for FLG04). When `Exist` returns True I write 1 into the flag and add one to `lwTotal`. Otherwise I write 0. The same pair of checks appears twice: once where `sqlstr` builds an UPDATE with "      ,FLG03 = ", and once further down where the values are appended as ",1" or ",0". In all four places the literal after the TCD value starts with "And HCD = " and has no leading space. `Integer.Parse(CStr(dr("TCD"))).ToString` produces digits only, so the condition ends up with the number glued to the keyword. Whether that parses depends on the engine's tokenizer. It probably works on some engines, but an error or a misread condition would silently flip the flags and the count.

The fix is to put a single space before "And" in each of the four conditions. I could restructure how the condition is assembled, but the surrounding code and the sibling classes all build these strings the same way. The same missing space also shows up in several other files: the NENB2/NENC0 checks in other NanClass parts, the GETUC0/GETUD0 checks in LanvotroClass, a SELECT on 状況F, and a join condition in ClsKousin. The smallest consistent change is to fix the spacing everywhere rather than reshape one file. I should also search the project for any remaining `"And ` or `"and ` literals that directly follow a concatenated value.

A test should check the condition string passed to `Exist` for a given TCD and HCD, and expect "TCD = <n> And HCD = <m>" with spaces on both sides of "And". It should also check that FLG03 and FLG04 become 1, and `lwTotal` goes up, exactly when a matching NENB2 or NENC0 row exists. The test needs to cover both the update path and the insert path.